This class is hard to read because many local names don't describe what they hold. A template table is misspelled "Templetes", chunks of user rows are called "chunkedTasks", a DataSet is named "SQLTable", a new row is "row2", an enum description is "IgnorePassword1", and two mail-account queries use "SQLCommand2". The mail-account lookups also open a reader under one name and wrap it in a `using` under a second name that is never used. I want clearer local names and a single reader variable, with no change to behaviour, SQL or public signatures.

This class builds the user table, pulls out the distinct PrimaryTemplate values, and queries ConfigurationTable joined to PasswordSettings for those templates. It then splits the user rows into chunks of 100 and awaits ProcessOnePasswordTask for each row in a chunk. Several local names point the wrong way. UniqueTempletesInTableUsers is misspelled. chunkedTasks, taskList and item actually hold DataRows, not tasks. That is confusing because the real List<Task> named TaskList sits right beside them. I'll rename these to UniqueTemplatesInTableUsers, userRowChunks, userRowChunk and userRow. The loop then reads as "for each chunk of user rows, start one task per row", and the loop body stays the same.

In the single-template path, the settings query fills a DataSet called SQLTable, whose first row is later passed into CreatePassword. The name suggests a table when it is a DataSet of settings, so SettingsDataSet fits better. The row built for PasswordDatatable is called row2, even though there is no row1 nearby. It holds one user's names, CPR, birthday, initial password and administrative-system ID, so UserRow says what it is. Before settling on that name, I still need to check that nothing else in that method already uses UserRow. The loop variable userRow lives in a different method, so the two shouldn't collide.

In the method that calls SPSavePasswordChange, IgnorePassword1 holds the enum's description and is blanked when the value is PasswordSystemsName.None. It is not a password, so IgnoreSystemDescription is more honest. The Danish comment names that variable, so I'll update the comment to match. The parameter it feeds keeps the same value in every case.

Both mail-account lookups build a command called SQLCommand2 with no SQLCommand alongside it. Each then does `var myReader = await ...ExecuteReaderAsync()` followed by `using (SqlDataReader reader = myReader)`, and the body only ever touches myReader. Declaring the reader directly in the using header disposes the same object at the same point. It drops the unused alias and also stops myReader being reachable after it has been disposed. I'll rename the command MailAccountCmd in both methods. The global-mail query and the per-template query (with its @TemplateName parameter and CommandTimeout) keep their SQL text and parameter values exactly.

I could go further and rename methods like ProcessOnePasswordTask or CreatePassword, or change the chunk size. That would touch callers and behaviour elsewhere, though, and I want this change to stay purely local. The SQL strings, including the quote-doubling in the IN list, the 100-row chunking and the connection-closing logic all stay as they are. Other classes in the project are getting the same kind of local renames, such as DBFieldDataset becoming DBFieldRows and NewPasswordsCache becoming NewPasswords. That keeps the naming style consistent without tying this file to them.

Since this is meant to be behaviour-neutral, the main check is that it compiles and that no rename misses a use. A missed use would fail the build, except inside string literals, and none of the SQL refers to these names. A useful regression test would run the bulk path over more than one chunk's worth of users and confirm every row is processed once. Another would save a password change with PasswordSystemsName.None and confirm @IgnoreSystemName receives an empty string, and a third would exercise both mail-account lookups when the query returns rows and when it returns none.